In ReadDefinitions, the push-notification definitions are built into a temporary list and then copied to a second variable that is used from then on. This redundant alias makes the method harder to read. The method should build and extend one clearly named collection, with no change in behavior.

ReadDefinitions currently builds a List of Definition entries in a variable called `list`. It holds four reminders: two hours, two days minus thirty minutes, seven days minus thirty minutes, and twenty-one days minus thirty minutes. The method then assigns that same reference to `definitions` and uses only that name afterwards. One example is adding the one-day reminder when the HeroModel level is below 4. The two names point to the same object, so the extra variable does nothing except make a reader check whether a copy is involved.

I'll name the initializer `definitions` directly and drop the alias. The entries, the level check and the rest of the method keep working on the same collection, so behavior does not change. A test can pin this down: a hero below level 4 gets five definitions, including the Day(1) - Min(30) one, and a hero at level 4 or above gets the four base entries.